The stub HTTP server in the rules XML transform tests decides status, length and body for the "/missing" path in scattered conditionals. The missing path should clearly answer 404 with no body, and the other paths should serve the body, whole or cut. Otherwise the download tests are hard to trust or extend.

Right now each request first gets its status and ContentLength64 from a ternary on whether the path is "/missing" (404 and 0, or 200 and body.Length). Then an if/else either closes the response or writes the body. For "/cut" it writes only 1000 bytes and aborts; otherwise it writes everything and closes. The "/missing" test appears three times, and the explicit zero length on the 404 is probably not needed. It may even behave differently across HttpListener implementations, though I would have to check that.

I want the missing case handled first and on its own: set 404, close, and continue the listener loop. The normal path then only sets ContentLength64 to the full body length, writes all of it or 1000 bytes for "/cut", and aborts or closes. It relies on the default 200 status. The tests should still pin down that "/missing" yields a 404, that "/cut" fails partway because the declared length is larger than the bytes sent, and that other paths return the complete body.